When an atom's name is rejected, for example because another entity already has that name, the entity is still left in its category's DirectInstances. The failed creation pollutes the category's instance list. A refused entity should never appear among a category's instances.

The Entity constructor sets Type, then adds the entity to Type?.DirectInstances, and only then assigns Name. Assigning Name is where validation runs, and it can throw DataValidationException. The doc comment says Type comes first because validating Name reads the ontology's categories. So when AddNewAtom(cat, "Animal") is refused, the half-built entity has already been added to cat.DirectInstances, and nothing removes it. Catching the exception and removing the entry would be fragile. The better fix is to register with the type only after Name has been accepted.

Type must still be set before Name, because validation depends on it, so only the DirectInstances.Add call moves to after the Name assignment. The other constructor with the same ordering needs the same fix, and the doc comment should describe the new order. An untyped entity still registers nothing. The test should check that after the refused AddNewAtom, cat.DirectInstances contains exactly one instance, tom.